Taking files from the clipboard is unreliable. In a 64-bit process, file descriptors from the clipboard are read from the wrong place, so attachment names and contents come out wrong or missing. Content that arrives as a plain global memory block is skipped without a word. When the clipboard can't be opened, for example because another application holds it, the code carries on anyway. It also reports success even when every file failed to save. The goal is for all of these cases to either hand over the right content or clearly report 0, so callers can react correctly.

The clipboard code reads a file group descriptor block. It starts with a cItems count, followed by that many FILEDESCRIPTOR structures, in either the Unicode or the ASCII layout. Today the pointer skips the count by Marshal.SizeOf(dataPointer), which is the size of an IntPtr. It then steps through the descriptors by casting the pointer to int before adding. In a 32-bit process that works only because an IntPtr and a UINT are both 4 bytes. In a 64-bit process the skip is 8 bytes, so every descriptor is read 4 bytes off. The int cast also cannot hold a 64-bit address, which probably ends in the catch block with no usable files. The fix is to skip exactly sizeof(uint), because cItems is a UINT, and to do the arithmetic on long in both places. I prefer this to keeping the IntPtr-sized skip with a special case for 64-bit, because the header layout is fixed and does not depend on pointer width.

getUnmanagedClipboard ignores the HRESULT from OleGetClipboard. If the clipboard is unreadable, for instance because another application has it open, pdata stays null and everything after it runs on nothing. I will check the result with the Failed helper and return 0 at once. The method's contract is to return 1 when described files or a file name were handed on, and 0 otherwise. The comment above the call should say that instead of talking about files merely being found.

The same method also throws away the result of CopyFileContents, so it returns 1 even when nothing was saved. I will check that result with Failed as well and return 0 on failure. The order of preference stays the same: descriptors first, and the plain file name only when the descriptor array is null or empty. A cItems of 0 still gives an empty array and falls through to the file name path.

In the per-file save, the switch on medium.tymed handles the stream and storage cases, but not TYMED_HGLOBAL. Today that case matches nothing, no content is passed on, and hr keeps OleGetData's success code, so a lost file looks like a saved one. I will add an HGLOBAL branch. It calls a small helper next to the existing SaveStorageToStream. The helper locks the block, copies GlobalSize bytes into a byte array, unlocks the block, and raises OnDroppedByteArrayAvailable, just like the other media. That means NativeMethods probably needs GlobalSize and ReleaseStgMedium declarations if they aren't there yet, and Failed must exist there too. That still needs a look.

The plain file name reader currently unlocks the global block but never releases the storage medium, so each read leaks it. The string constructor has already copied the characters by then, so calling ReleaseStgMedium right after GlobalUnlock is safe, and I will update that comment to match. Returning 0 more often has an effect on the caller: the waiting loop in the archiving code must still sleep and check its timeout when it gets nothing back. Otherwise an unreadable clipboard could make it spin. That loop change goes with this one.

A test should pin down several things. In a 64-bit process, a multi-item FileGroupDescriptorW should produce the right number of descriptors with correct names. The ASCII layout should do the same. A descriptor whose contents come as HGLOBAL should deliver its bytes through the event. When OleGetClipboard fails, for example with the clipboard held open by another process, the result should be 0. When CopyFileContents fails for the files, the result should also be 0 rather than 1.